When the table of map elements is filled, the element-type column gets the raw enum value of TypPrvku, while the neighbouring Bit_Kanal and Bit_Modem columns get integers. The element type should be stored as an integer too, so the column holds numeric codes consistently.

In the loop over mapData.PocetPrvkuMapy, each new row of allElements gets its columns from mapData.MapaHodnot[i]. Bit_Kanal and Bit_Modem are cast to int before assignment, but TypPrvku is assigned as-is. That value is probably an enum, so the cell receives a boxed enum object instead of a number. Depending on how the column is typed, that can fail on assignment, be stored as the enum name, or compare badly when the table is later filtered, bound or serialized by code expecting an integer.

The simplest fix matches the sibling columns: cast TypPrvku to int at assignment. I'm not changing the column definition or the struct, since the other columns already follow this convention. Code that reads this column back and expects an enum still needs a look, as it would now get an int. A test should build a map with a known TypPrvku value and check that the cell holds the matching integer of type int.